Several identifiers across the trajectory calculator code are misspelled: "magnitute", TransfromPoint, DrawAxix_X_Numbers, DrawAxix_Y_Numbers and DisplayTrajecetoryProperties. The names make the code harder to read and search, so they should be spelled correctly everywhere they appear, with behaviour left exactly as it is.

In Vector2D, both Normalize and NormalizeToString keep the length in a local named "magnitute". Normalize divides each component by Magnitude(v), and a zero vector gives NaN. NormalizeToString rounds the magnitude to two decimals and builds a string such as "<3/5, 4/5>". Renaming the local to "magnitude" touches only those two methods. Nothing outside them can see it, and the arithmetic, the rounding and the string format stay the same.

The other misspellings are in member names, so each rename has to reach every call site in the same change or the build breaks. TransfromPoint is called from the graph model's tests and from two places in the main window, DrawCircle and the point-conversion helper, and its conversion_factor default of 1 stays as is. The DrawAxix_* methods are private and are called only from the draw routine. DisplayTrajecetoryProperties is called from the combo box selection handler. I am renaming everything directly rather than leaving old-name aliases, because the old names have no value to keep. The existing TransformPoint tests, which check that (10, 5) maps to 40/20 pixels, serve as the regression check once they use the new name. No new test is needed.